The UI panel code is cluttered with noise: redundant casts such as `(int)0`, explicit `new EventCallback0(...)` wrappers, and names like `num`, `num1` and `child1` that say nothing. Tidy the panels so they read clearly, with no change in behaviour.

In DirChoosePanel's init, the four direction buttons each set their "c1" controller with an int literal wrapped in an `(int)` cast: 0 for Up, 1 for Down, 2 for Left, 3 for Right. The literals are already ints, so the cast does nothing except make a reader wonder whether some conversion is happening. Dropping the casts leaves the same overload and the same indices. I'm leaving the repeated `c.GetChild(...)` lookups for Down, Left and Right alone, even though the fields `down`, `left` and `right` are already assigned. Reusing them would be a small extra change that goes beyond this mechanical pass.

The same cleanup runs across other panels. BattlePreviewPanel and StageEquipPanel hand method groups straight to `onClick.Add` and `onPanelBack` instead of wrapping them in delegate constructors. Vague locals get names such as `enemyPower`, `slot` and `fightBtn`. EquipStageUpInfo's constructor parameters take the names of the fields they set. None of this should change runtime behaviour. A build plus a quick check that each direction button still shows its own icon state is enough.